If a message callback causes another callback to be registered while replies are being handed out (even from a different thread), the remaining callbacks for that message never run. A later listener then misses its reply. Registering a callback meanwhile should never stop the others from getting the message.

Right now dispatch runs callBacks[messageType].ForEach directly on the live list. RegisterCallBack adds to that same list with no coordination. When a callback leads to another registration for the same type, ForEach sees the list change and throws. The catch logs that as a resolve failure, and every callback after the current one is skipped. DeregisterCallBack and Dispose also touch the dictionary without any guard.

I will lock callBacks in register, deregister, Dispose and the dispatch lookup. Dispatch copies the list while holding the lock, then runs the copy after releasing it. Holding the lock across the whole ForEach would block a registering thread until every callback had finished. It also would not help when the same thread re-registers, because C# locks are reentrant and the live list would still change mid-iteration. With the copy, a callback registered or deregistered meanwhile takes effect from the next message.

The test registers a Ping callback that registers another one from a second thread and joins it. It then adds a listener after that callback, probably via Inbox.Listen, and asserts that the listener still receives the Ping reply.